The play-with-friends private table flow has no end-to-end coverage. I want a test that goes from the dashboard through the whole flow. It should create a private table and check that its room code appears. It should check that joining by code rejects an empty code and a non-numeric one with the right messages. Finally it should confirm that a valid code sends the private join request and lands the player in the waiting room.

The tests today cover dashboard flows such as leaving a room, but nothing exercises UIPlayWithFriends. That screen depends on pieces the test host does not build yet. It reads the boot amount from dropDownofAmount, so the host needs an entry-amount Dropdown with a "10" option wired into UIPlayWithFriends. Creating a table probably opens JoinOwnRoomDialog, which displays the code, so that dialog has to be registered alongside the other play screens. Those host additions come first. Without them the click handlers would probably hit null references rather than the behaviour I want to check.

The test logs in, stubs game/create_table to return code "4242", and waits until the code is shown. Then it pins down validation. An empty input must give "Enter private code!!" and "abc" must give "Enter valid private code!!". Both are checked right after the click, on the assumption that validation runs synchronously. With "4242" it waits for req::join::private and asserts private_code is "4242" and boot_amount is 10. That boot amount ties the request to the dropdown option I set up. Last, the fake server creates and joins a private room and sets an empty imageUrl user variable, which the waiting screen probably reads. The test then waits for a UIWaitPrivateRoomPlayer entry showing the user's name. That proves the server join actually reaches the waiting UI, not just that the request went out.